Sending a player invite from the Android invite screen freezes the app. The web service call runs on the UI thread, so the "Sending message..." spinner may never be drawn, the screen stops responding until the server answers, and a slow or failing request can lock up the app or crash it. Sending should happen without blocking the interface. The spinner should stay visible while the request is in flight, and the user should still get the "Invite Sent!" or "Invite Not Sent!" toast before the form closes.

Right now `Save` calls `SendInvite` and then `Finish`. `SendInvite` shows a `ProgressDialog` and then calls `Settings.WebService.InviteNewPlayer` synchronously. It dismisses the dialog and toasts according to whether the result is above zero. Because all of this runs on the UI thread, the spinner probably never renders, the UI hangs for the whole round trip, and an exception from the web call goes straight up with nothing to catch it.

I'll move the web call into `Task.Run` and marshal the result back with `RunOnUiThread`. That is the smallest change that fits the existing callback-free structure. Rewriting into async/await would mean touching `Save`'s signature and whatever calls it, which still needs a look. The `EditText` values and the combined sender name have to be read into locals before the task starts, because views shouldn't be touched off the UI thread. The `Settings` fields are plain reads, so I'll leave them inside the lambda. Any exception from the call is treated as a result of 0, so the user sees "Invite Not Sent!" and the app doesn't crash.

`Finish` can no longer be called straight after `SendInvite`, or the activity would close before the request returns. It moves inside the UI-thread callback, after the dismiss and the toast. The doc comment and the inline comment then need updating to describe the background behaviour. One edge case remains: if the activity is destroyed while the call is in flight, `progress.Dismiss` could run against a dead window. That is worth checking later. A test should pin down three things: the form stays open and responsive while the call is pending, a result above zero gives the sent toast, and zero, a negative value or a thrown exception gives the not-sent toast, followed by exactly one `Finish`.